The scheduler helper code that opens and deletes Windows scheduled tasks and maps our own week-day and month flags onto the Task Scheduler library's flag enums is hard to read. Local variables have a cryptic name, `st2`. Each flag is combined by converting both enum values to 16-bit integers, OR-ing them, and casting back, and the reverse mapping compares through `short` casts. I want this code to read as plain flag arithmetic on the enums, with the same results for every input, so future edits to the scheduling mappings are easier and less error-prone.

Today the task lookup wraps a fresh `ScheduledTasks` in a `using` block and calls `OpenTask`, treating any exception as "not found". The delete helper builds another `ScheduledTasks` and calls `DeleteTask`, returning quietly on any exception. Both name the local `st2`, which says nothing and hints at a sibling that doesn't exist. Further down, the month builder adds each qualifying month to a `MonthsOfTheYear` result when `passedMonths >= periodicity`. The week-day converter adds each set `WeekDays` flag to a `DaysOfTheWeek` result. Both do it by running the current value and the new flag through `Convert.ToInt16`, OR-ing the shorts, and casting back to the enum. `GetWeekDays` goes the other way, and every test there casts both sides of the comparison to `short`.

Nothing here is broken in normal use. The problem is noise. The `Convert.ToInt16` round trip hides a one-bit OR behind two conversions, boxing and a cast. It also brings a hidden failure mode: `Convert.ToInt16` throws if a value ever falls outside the 16-bit range. The `short` casts in `GetWeekDays` come with a comment saying they avoid relying on the enum's underlying type. I think that has it backwards. Casting to `short` ties the comparison to a 16-bit width, while comparing the enum values directly depends on no width at all.

C# defines `|`, `&` and `==` on values of the same enum type. So `returnValue |= GetMonthOfTheYear(month)`, `returnValue |= DaysOfTheWeek.Monday`, and `(weekDays & DaysOfTheWeek.Monday) == DaysOfTheWeek.Monday` say exactly what is meant. The same form is already used for the `WeekDays` side in both directions, so this makes the file consistent.

I considered `Enum.HasFlag`, but the existing masking pattern is already used next to it and is cheaper. I also considered a lookup table mapping each `WeekDays` flag to its `DaysOfTheWeek` partner. That would be a larger restructuring than this cleanup needs, so I leave the one-`if`-per-day shape alone.

The renames to `scheduledTasks` are purely local and change no behaviour. The `using` in the lookup, the `OpenTask` and `DeleteTask` calls, and the catch-all handling stay as they are. I rewrite the `GetWeekDays` comment, since its claim about the casts would no longer describe anything.

On edge cases: for any flag value that fits in 16 bits, the new arithmetic gives bit-for-bit the same result as the old one. I should still check the definitions of `MonthsOfTheYear` and `DaysOfTheWeek` to confirm every member fits that range. If one didn't, the old code would already have thrown or truncated, and the new code would produce the correct wider value instead. A zero input still yields zero in both directions, because `returnValue` starts at 0 and no branch fires. Values with bits outside the named flags are still ignored, because each check masks a single named flag. No other file needs to change. The public signatures of `GetWeekDays` and its counterpart stay the same.

Tests should pin the mappings down. Each single `WeekDays` flag should map to its matching `DaysOfTheWeek` flag and back. A mixed set, such as Monday, Wednesday and Sunday, should round-trip to itself. An empty set should map to an empty set. For months, a few combinations of start month and `periodicity` should yield the same month masks the current code produces, including a periodicity of one, where every month should appear. A quick check on task lookup should also confirm that an unknown name still gives a false result.